When someone types a non-number into a display-order box on the workshop category, user type or store locator pages and clicks Update Order, nothing tells them it failed. The error is only logged. They should see the error message, and the grid should show the orders that were actually saved.

Today btnUpdateOrder_Click loops over the visible rows and converts each row's txtDisplayOrder text with Convert.ToInt32. A non-numeric entry throws and stops the loop partway, so rows before it are saved and rows after it are not. The catch block only calls ObjEx.PublishError, so lblError stays empty and the grid is never rebound. The user gets a quiet postback and can't tell which values were kept. I could validate every box up front, but I'll keep the existing partial-save behaviour. In each catch I'll rebind the grid with the sort expression and order held in ViewState, then put the exception message in lblError.

The same fix goes into ManageWorkshopCategory, ManageUserType and the store locator page. Their comments also need updating, because they currently say the error is only logged. Each test should enter "x" into a box and check that lblError reads "Input string was not in a correct format." It should also check that the box shows its previously saved value, for example 9000 for the workshop category "A" row.